Across the search view models, many methods assign a value to a local variable only to return it on the next line. In the compound-state reference handler this happens in CanHandleResult, GetReferenceName, the reference-type text, and the parent and child state lookups. The extra locals add noise without adding meaning. Please return these expressions directly so the search code is consistent and easier to read, with no change in behaviour.

The handler for parent and child state references repeats one pattern. It works out a value, such as the null checks on parentState and childState, parentState.Name, a string.Format of Resources.SearchResult_State_ReferenceType_ParentState with the state name, or the SearchUtils.GetReferencingPart and GetReferencedPart lookups. It stores that value in a local like result, name, referenceType, parentState or childState, and then returns it straight away. GetReferenceName also uses space indentation and a blank line where the rest of the file uses tabs. I want each method to return its expression directly. The locals that feed later logic stay: in CanHandleResult, parentState and childState are both used in the returned condition. In the reference-type method, childState and stateName are still needed. Because every removed local was read exactly once, right after it was assigned, evaluation order and side effects do not change. The && still short-circuits the same way, and GetReferenceName still dereferences parentState without a null check, just as it does today.

The same tidy-up belongs in the sibling search files for template instances, widgets, events, the script comparer and the view preview. The comment about logical comparison in the comparer stays where it is. No new tests are needed. The existing search tests should keep passing unchanged. Where they exist, they should confirm that the reference name and reference-type strings for compound-state results come out exactly as before.